Several local variable names in the Codex usage parsing read badly. The one holding the `rate_limit` object has a name whose meaning is unclear, and the weekly window is held in a truncated `woch`. Please give these locals names that say what they hold, matching the project's German naming. Parsing behaviour must stay exactly the same; the point is that the code reads correctly.

The method reads the `rate_limit` object from the root into a local called `bergrenze`. That name is unclear and does not describe a rate-limit object. The method walks `primary_window` and `secondary_window` under it and collects each window that `FensterAus` accepts into `fenster`. It then picks the 300-minute window as `fuenfStunden` and the 10080-minute window as `woch`. Both go into a `CodexLimits` with the plan and balance, and if neither window is known the body counts as a decoding error. I rename `bergrenze` to `ratenlimit`, which mirrors the JSON key, and `woch` to `woche`. I keep German locals rather than switching to English because the surrounding code (`fenster`, `guthaben`, `ergebnis`) is consistently German, and mixing the two would read worse. The related files get the same tidy-up: `pakete` becomes `grenzen` for `rateLimits`, `kontingent` becomes `kredit` for `credits`, `doppelt` becomes `dokument` in the session parser, and `murmeltext` becomes `inhalt`.

These are local-scope renames only. No JSON keys, comparisons, window lengths or constructor argument order change, so there are no behavioural edge cases. I still check each renamed local for shadowing or a clash with an existing name in the same scope. The existing parsing tests should pass untouched. They should cover both windows present, only one window present, a window without a finite `used_percent` being skipped, and neither window raising the decoding error.